The WRITE button handler and the code that records the last-written X/Y register carry small blemishes: a variable that is declared, zeroed, then immediately overwritten, and stray double semicolons after GetRegVal calls. Tidy these so the code reads cleanly, with no change in behaviour.

In button1_Click, cubitS is declared as a uint, set to 0, and then assigned from GetRegVal() in the next statement, so the zero is never used. Further down, after the axis is chosen by rb_x.Checked, regX or regY is assigned from GetRegVal() with an extra empty statement (";;"), and the value is then passed to fm1.SetMenu_Form10(1, ...). None of this is wrong at runtime, but it is noise in a cleanup pass that also touches related forms, where redundant casts, temporaries and handler names are being simplified.

I'll initialise cubitS directly from GetRegVal() and drop the empty statements. I am deliberately not caching the first GetRegVal() result for regX/regY. That would be a real change if GetRegVal depends on state that moves in between, and I haven't checked that it doesn't. Nothing outside this file needs to change. A test should confirm the value written and the value shown through SetMenu_Form10 for both axes are unchanged.